ResourceManager.GetString fails to find keys that contain an "i", such as "minute", when the thread's current culture is Turkish. It returns an empty string instead of the localized text. Keys should be case-insensitive regardless of the user's culture, so Turkish-locale devices get correct labels.

Right now GetString switches on name.ToUpper(), which uses the thread's current culture. Under tr-TR, a lowercase "i" uppercases to a dotted capital İ rather than "I". So "minute" becomes "MİNUTE", which matches none of the case labels. It falls through to the unknown-key path and returns an empty string. Keys without an "i", like "cancel", are unaffected, which is probably why the existing test passes. The fix is to uppercase with CultureInfo.InvariantCulture. That keeps the existing uppercase case labels intact. Switching to a lowercase mapping or a dictionary with a comparer would mean rewriting every case label for no benefit.

The test should set ResourceManager.Instance.Culture to en-US so the expected text is known. It should then switch Thread.CurrentThread.CurrentCulture to tr-TR and assert that GetString("minute") returns "Minute". The original thread culture must be restored in a finally block so the Turkish culture doesn't leak into other tests.